The drag handlers Empieza and Arrastra declare the pointer with a default value and then assign the cast result on a separate line. This is noise, and the same pattern runs through the codebase. The code should declare and initialise in one place, with behaviour kept exactly the same.

In Empieza and Arrastra, puntero is declared as default(PointerEventData), which is just null. On the next line it is set to data cast with as to PointerEventData. The first assignment is never read, so each variable has two lines where one would do. The same habit shows up elsewhere in the project as well: default(int), default(float), default(string), and null assignments placed just before a new expression. Those spots get the same tidy-up. Where the initial value matters, it gets an explicit literal.

I fold each declaration into a single line that keeps the as cast. I do not switch to a direct cast. That would throw on a type mismatch, while as yields null, so using it would change behaviour. If the event is not a PointerEventData, puntero.position still fails as it does today, and I leave that alone. A check that the drag offset in diferencia and the resulting drag position are unchanged is enough.